When a credit note is modified, the lines reloaded for editing can come from the invoice that shares its number and year instead of from the credit note. This happens when the sale screen was not opened as its default instance. Modifying any other document type, such as a purchase, can also create a hidden sale screen in the background. Modify mode should always pick invoice or credit note lines to match the sale screen that is actually open, and leave other document types alone.

UpdateQtyInModifyMode builds its SELECT and INSERT statements from strPrefix. For "Bill" it adds the IsReturn column and a COALESCE(IsReturn,0) = @IsReturn filter, because invoices and credit notes are numbered separately. The @IsReturn value comes from IIf(strPrefix = "Bill", My.Forms.Sale.blnIsCreditNote, False). This has two problems. IIf is a function, so it evaluates both branches, and My.Forms.Sale is touched even when the prefix is not "Bill". Touching the default instance creates a Sale form if none exists. Also, if the Sale the user is working in was created with New, the default instance is a different, fresh form whose blnIsCreditNote probably still holds its default. So the filter matches invoices when it should match credit notes.

I plan to keep a local blnIsReturn that starts as False. Only inside the "Bill" branch I loop over Application.OpenForms.OfType(Of Sale)() and read blnIsCreditNote from the open form. Then I pass that local as @IsReturn. This reads the real open screen, never creates a form, and gives False for other prefixes without touching Sale. I prefer this to simply replacing IIf with If(), which would end the eager evaluation but would still read the wrong default instance.

Edge cases: if no Sale is open, the value stays False. If several are open, the last one in the loop wins. I should check whether the app ever keeps two Sale forms open at once. A test should modify a credit note from a Sale created with New and confirm that only IsReturn = 1 lines load. It should also confirm that modifying a purchase leaves no Sale in OpenForms.